In online (non stand-alone) PvE tower-defence play, when the server announces the next wave's countdown after a wave is cleared, the client shows nothing. There is no countdown on the HUD, and the start button that lets players bring the next wave early never comes back. Players just wait for the full timer, which the offline game does not make them do. The HUD should show the server's countdown and the next wave's description, and it should give the start button back so the wave can be started at once. The field test should cover this.

Today, when the server's next-wave notice reaches MonsterSpawnTF, the PvE branch makes the trap panel's buttons visible through warGUITrap.Instance.SetButtonVisible(true) and stops there. In stand-alone play the HUD's own countdown probably drives the start button. Online, nothing feeds the server's time into warGUIcentre, so no countdown is shown. The field test even writes the old behaviour down: it expects no monsters for 15 seconds, with a comment that online the client shows no start button, and then waits for the queen.

My fix is to use the HUD's existing entry point in that same PvE branch. When ConfigSingle.stand_alone is false, I call warGUIcentre.Instance.SetSpawnTime with the server's nextWaveTime as an int and the Desc of the first spawn info for that difficulty and wave number from m_MapSpawnMonsterInfo. I won't start a separate client timer, because the server owns the wave timing online. Stand-alone keeps its current path, so both modes still share one HUD.

One edge case is GetSpawnMonsterInfos(difficultyMode, waveNum)[0]. It assumes the announced wave has at least one row. That should hold for a wave the server just announced, but it is worth a look. SetSpawnTime probably writes to spawnTickSN, spawnTxt and SpwanDesc, so the test has to fill those in on the placeholder HUD. I also still need to check that the start button's OnClick online asks the server for the wave, rather than spawning it locally.

The test should check the new behaviour. After the notice with a time of 20 for wave 1 on normal difficulty, panel.startButton becomes active within 5 seconds while nothing is alive yet. The hero is the only player, so sending OnClick to the button should bring the queen, MA_BossHorse, within 5 seconds, well before the countdown would have run out. Shooting the queen still ends the battle. I'll also update the comment on the test to describe the countdown and the start button.